When setting up the form for a refund (استرداد) payment status, the domain is built by casting raw numbers to the operation-type enum. This is hard to read and silently breaks if the enum values change. The choice should be expressed with named operation types.

In the استرداد case of the status switch, frm.Domain is set by casting 403 or 402 to OprationTypes. The number depends on whether oprationType is عملیات_دریافت. The intent is that a refund runs in the opposite direction: a receipt is refunded as a payment, and anything else is refunded as a receipt. The magic numbers hide that intent. The other branches already assign enum members directly, such as عملیات_دریافت or oprationType, so this case should match them.

Elsewhere, 403 is being replaced by عملیات_پرداخت, which supports reading 403 as payment. I still need to confirm that 402 is عملیات_دریافت, so that the behaviour stays exactly the same. I will assign the named members in the conditional and reword the comment to state the "opposite operation" rule. A test should pin down that a receipt operation gives a payment domain for استرداد, and that a payment or any other operation type gives a receipt domain.